Updating an identity type with an unknown id throws an exception instead of returning a failed result like other failures do. The update should return a failed ResultDto carrying the lookup's errors, so callers get one consistent error shape.

Right now IdentityTypeAppService.UpdateAsync reads .Value straight off the result of IdentityTypeManager.GetAsync(id). When the lookup fails, reading Value throws, so an unknown id comes back as an exception. A failed UpdateAsync, by contrast, is already turned into a failed ResultDto a few lines later. I want the lookup to be treated the same way. I'll keep the whole Result, check IsFailed, and return Result.Fail<IdentityTypeDto> with its Errors through ToResultDto. Only after that check does Value get passed to UpdateAsync. Switching to ValueOrDefault would not be enough, because it just hands a null entity to the manager. The same unchecked-Value pattern shows up in several sibling services (ProviderCategory, City, Region, Country and others), and they get the same guard.

A test should update a non-existent id and assert a failed ResultDto carrying the manager's errors. It should also check that the manager's UpdateAsync is never called. A valid id should still update the name and map the entity as before.